The order-position property set of the database context sits in the long general list of sets. The other order sets it belongs with (order comments, order attribute keys, reservations) live in a separate part of the context. It should join them there, with no change in behaviour for callers.

The context is probably split across partial class parts. One short part holds BestellungAttributeKeys, OrderComments and Reservations. The OrderPositionProperties set sits in the long general list next to OrderPositions and OrderReleaseInformations. The order service members that use these sets are being moved as a group: the OrderComments getter, AddOrUpdateOrderCommentsAsync, OrderPositionVariations (which returns Context.OrderPositionProperties) and SetOrderAttributeAsync. Moving the set to the short part keeps each set with the code that reads it.

The declaration has to leave the general list in the same step it appears in the short part. If both parts are the same partial class, two properties with one name will not compile. The property name and entity type stay exactly the same, so queries and the model mapping should not change. I still need to confirm that the relocated OrderPositionVariations compiles against the moved set. A test should check that OrderPositionVariations still returns the stored order-position property rows.